When a setup script sets a CMU sweep locus to a name that matches no sweep mode (for example "BOGUS"), the setup silently goes on with no usable locus. It should instead be refused with a clear error that names the bad value and lists the valid loci.

Right now the locus setter evaluates `locusScript` as a string, passes it to `SweepMode.FindInLoci`, and assigns the result straight to `base.Locus`. If the name matches nothing, `FindInLoci` probably returns null. That null then lands in `Locus`, and the failure either shows up later and far from the script line that caused it, or never shows up at all. The surrounding catch only handles `NonStringScriptException`, so a wrong-but-string value slips through.

I'll keep the lookup result in a local variable and check it for null before assigning. On null I throw `CmuSweepLocusOutOfOptionsException`, carrying the offending value and `SweepMode.Loci`, so the message can list the allowed options. I prefer this to a generic argument exception because tests and callers can then match on the specific type. The test should add `Measurement.Primary.Locus[0] = "BOGUS"` to a valid sweep script and assert that the innermost exception is `CmuSweepLocusOutOfOptionsException`.